The insert path in the OPC data repository still carries explicit object casts in the two conditional assignments for the value and original timestamp parameters. These casts add noise and may be flagged as redundant. Clean them up without changing what gets written, including NULL for missing data.

Today the insert routine fills m_insertCommand's parameters. Parameter 3 gets item.Value when item.HasMeasurement is true and DBNull.Value otherwise, matching what the comment says FillDataRow does. Parameter 6 gets item.OriginalTimeStamp.Value when the nullable timestamp has a value and DBNull.Value otherwise. Both branches cast the non-null side to object so the two arms of the conditional share a type. With target-typed conditional expressions, assigning to the object-typed Value property lets the compiler pick object itself, so the casts can go. That depends on the project's language version allowing target-typing, which I still need to check. If item.Value is already object, its cast was redundant anyway.

I am not restructuring this into if/else blocks or helper methods. Dropping the casts is the smallest edit, and the boxing and DBNull behaviour stay the same. The other parameters and the ExecuteInsertCatchingPrimaryNotUnique call stay untouched. A test should insert four items: with a measurement, without one, with an original timestamp, and without one. It should confirm that values land as before and that missing data is stored as NULL.